In the Capture the Flag scene setup, announcements only half work. When the other team's player triggers several notifications in a row, we need at most three bars visible at once, with later ones queued until an earlier bar fades. Today the announcement bar is a single disabled object inside the world canvas rather than something the manager can instantiate. The ranking avatars also don't know which team or slot they represent, so names land in the wrong panels. Both should match the real game.

Right now the scene builder creates "AnnouncementBar" as a child of the Announcements layout group, wires up its text, background and border, and then disables it. The announcement manager probably builds its pool by loading a prefab from Resources, so a single in-scene instance is not enough to back several concurrent bars. I'll build the bar as a standalone inactive GameObject and register it under "Prefabs/CaptureTheFlagAnnouncementBar" instead. I deactivate it before adding CaptureTheFlagAnnouncementBar, so the component's Awake or OnEnable doesn't run on the template itself. Leaving a copy parented under Announcements would add a stray child to the vertical layout, so it lives outside the hierarchy.

For the avatars, each CaptureTheFlagHUDAvatarPanel needs playerTeam and playerIndex set. Team is "A" when (i - 1) % 8 is below 4 and "B" otherwise. Index is (i - 1) % 4. This covers PlayerAvatar1–8 and repeats the same pattern for the PostMultiTeamPanel avatars from i = 9 on. That whether those later panels really follow team A then team B still needs a look. The test should pin down that "Ada" shows in PlayerAvatar1 and "Ben" in PlayerAvatar5. It should also send four announcement RPCs from Ben and check three active bars with one waiting, then after the fade one active bar and an empty queue.